The achievement popup test only covers the friends' ranking tab. Tapping a category, which should list that category's achievements and show its progress, is untested. It likely fails today because the placeholder prefab's category row is not wired up. The test should check the listed titles and the progress text, so the category view is covered.

Today the test opens the main screen, taps MainUI.m_achievementBtn and goes straight to AchievementPopup.m_rankingBtn. Nothing checks the categories. In the blank prefab the category row probably has no AchievementCategoryItem, and its checkbox does not send its change anywhere. So tapping a category would probably do nothing. The screens' arrangement code has to make the row an AchievementCategoryItem. Its UICheckbox needs eventReceiver pointing at the row and functionName set to "OnSelectCategory". The list's row needs to be an AchievementListItem.

In the test I tap AchievementCategoryItem#1 before the ranking tab. I assert that AchievementListPanel.m_progressLabel reads "0 / 1  (0%)". Then I collect the active AchievementListItem rows' m_titleLabel text and expect exactly "First reward". Filtering on activeInHierarchy matters, because the template row may exist but stay inactive. The ranking checks that follow should still pass after the category tap, but that needs a look.